The discover service has its server address hard-coded in three places: the online check, the feeds catalog download and the routines catalog download. There is no way to point the service at a different server, such as a staging or mirror host, without rebuilding. The discover server should come from the "DiscoverServer" setting in the "Settings" section, and should fall back to the current update server when that setting is absent.

Right now IsOnline sends a HEAD request to a fixed URL ending in "/_OnlineCheck.json". The feeds and routines fetches each build a DefaultRemoteServer whose Server is the same literal base, then add "/" + userAgent + "/" plus the catalog file name. Because the base is repeated three times, it cannot be overridden. I'll add one static read-only property that reads Cannoli.UniversalSettings.Settings.Get("Settings", "DiscoverServer", default), using the existing base as the default, and have all three call sites use it. I'm making it a property instead of a field that caches the value. That way the setting is read each time, so a changed setting takes effect without a restart. It also matches how the news feeds' server is being made configurable elsewhere.

The callers add their own leading slash to the paths, so a configured value that ends in a slash would produce a double slash. That probably needs a note for whoever sets the value, or trimming at some point. A test should pin down that the default still resolves to the current base, and that a configured value is used by all three requests: the online-check URL, and the catalog paths built from userAgent and "DiscoverFeeds.json" or "DiscoverRoutines.json".